A cart that keeps getting stuck never gives up. Its stuck-retry count starts over on every new route, so one that re-routes over and over retries forever. The count should carry across routes until the cart arrives or is released, so the cart gives up after a bounded number of tries.

Right now CheckStuck sets attempts back to 0 each time it starts. NavigateTo stops any earlier check and starts a fresh one, so every new route resets the counter. A cart that is stuck and gets re-routed, probably by its own recovery or by the caller trying again, never builds up enough attempts to hit the limit. The comment says attempts restarts at 0 for each new route. The fix is to stop resetting inside CheckStuck and reset only where the cart's journey really ends.

One end point is the arrival branch, where checkStuck is stopped and the agent's path is cleared. The other is the release path, which clears goingHome, inUse and toBuy. Both should zero attempts, so a cart that arrives or is handed to a new user starts clean. I'll rewrite the CheckStuck comment to match. A test should check two things: a cart that stays stuck across repeated NavigateTo calls gives up after the capped number of tries, and attempts are back to zero after arrival or release.